The Reporting entries in the context menus, which exist for companies, people, projects and contracts, have no automated check that they open a report. The report sections dialog lists raw section identifiers, not readable, translated names. The contract report's "Global value" column also shows the alert's maximum, not its value. I want each entity type's Reporting entry to open its report window without any error box, the sections dialog to show proper names, and the contract report to show the right figure. A test should pin this down so a broken report layout or flow entry is caught.

Today the frame tests sign in against the test server, build a FrameworkWindow, use a Timer to deal with modal boxes, pump messages until the expected docked window appears, and then assert that no unexpected box came up. That covers the risk history windows, but nothing covers the Reporting task. Reporting is wired through UI.Flows.xml: each ContextEntity with a target type carries MenuEntry elements whose task is "Reporting" and whose parms select the report. A bad entry, a missing layout file or a dialog that throws would only show up when a user clicks it.

I want to drive every Reporting entry the configuration actually ships, not a hand-written list. So the test reads UI.Flows.xml from the bin config folder and collects each entry's target type and parms. It then asserts that the entry types, sorted, equal exactly Company, Contract, Person and Project, one entry for each type. Each of those needs a known record id to report on, so I keep a small map of ids (1, 6, 13, 16), which are probably records in the test data. If someone later adds a Reporting entry for a new type, the equality assertion fails and points at the map, which beats a KeyNotFoundException in the middle of the loop. I call ContextTaskReporting through reflection with a BOList holding one BOEntity, the entry's parms and the dock panel. Clicking through the context menu would mean building the whole menu from flows for little gain. The reports load their layouts from ClientSettings.ReportsPath, so the test first copies the shipped files from the bin Reports folder there, overwriting any stale copies.

Some reports open a modal sections dialog. The timer recognises it as the modal form with a single CheckedListBox, ticks only optReportSection.projectoverallscores to keep generation cheap, and returns OK. Any other modal form is recorded by its title and closed, which counts as a failure. The pump stops once the dock panel holds as many EntityBusinessCardReportWindow or EnhanceReportWindow contents as there are entries, or as soon as a box has been recorded. I then assert that no boxes appeared and that the count matches.

Two product fixes come with this. The sections dialog should show translated names. I keep the enum values as the list items and translate them in the Format event using a "m_ReportSection_" key. Replacing the items with strings would break the enum cast both the dialog's caller and this test rely on. The translation dictionaries probably need those keys added, and I still need to check that. In the alert table, the alMinMax column is filled from alertMax. The contract report shows that column under "Global value", so it should carry alertValue. I'll update the comment on dtAlerts to say so, and other reports that bind alMinMax still need a look to confirm the change suits them.

The test should pin down three things: the shipped flow entries cover exactly those four types, every entry yields one report window, and no dialog other than the sections dialog appears along the way.